The build currently breaks in the road lifecycle code. Everywhere a road hands itself to another system, the compiler rejects the call. This covers removing or redeploying itself in the roads registry, requesting construction, deconstruction and material-delivery tasks, telling the task manager the road is being altered, and marking an item as stocked to the road. In this context the instance is not accepted as a `Road`. The road code needs to compile again with the same behaviour as today, so construction, cancellation, deconstruction and upgrades keep working.

Every place in this file that passes `this` to a collaborator fails to compile. The affected calls are `Owner.Roads.RemoveRoad` in `Redeploy`, the finish path and `CancelConstructing`. So are the task constructors `PlanToDeliverConstructionItemToRoadTask`, `ConstructRoadTask` and `DeconstructRoadTask`, and `TaskManager.RequestTask` and `TaskManager.RoadBeingAltered`. The last is `item.StockedToRoadAsMaterial`. All of these APIs take a `Road`, and in this class the static type of `this` is evidently not accepted as one. The compiler will not convert it implicitly, so each call site is an error. Overload resolution may also fail, since `RequestTask` has at least a `Building` overload next to whatever the road path uses.

The smallest fix that keeps runtime behaviour the same is to cast explicitly, `(Road)this`, at each of these call sites. I could widen the receiving APIs to accept a base type, or add overloads in the task manager and roads registry. That would spread the change into several other types and blur the typed employer wrappers the task manager keeps per employer kind. I could also rework the class declaration itself, but that is a larger structural change than getting the build green calls for. The cast keeps every downstream signature as it is and keeps the intent visible at each call.

The building code has the same problem and gets the same treatment with `(Building)this`. Alongside that, the build needs a few other fixes. `RemoveBuilding` gains a second argument, matching the `RemoveRoad(road, bool)` shape used here. Some task manager parameters get defaults: the priority on the building `RequestTask`, the abort reason on `AbortActiveTask` and `BuildingBeingAltered`. `AddItem` gets a default addition reason. A few enum member names are corrected. The road build-progress setup now sums material amounts through the tuple's `Item2`, which fits this file's existing use of `constructionMaterials[item].Item1`. I'll still check the road overloads of `RequestTask` and `RoadBeingAltered` to confirm they accept exactly what I pass, including the explicit priorities and the `null` abort reason.

The cast has one edge case. It throws `InvalidCastException` if the instance is ever not actually a road. I assume only road instances reach this code, and that assumption needs checking. Ordering also matters. In `Redeploy` and the finish path, the road removes itself before a new one is added at the same coord, and `upgradeTarget` is captured before removal. None of that ordering changes. `CancelConstructing` still casts `BuildProgress` to the construction progress type, which assumes it is only called while constructing, and that too stays as it is.

The delivery and construction requests need the most care. `RequestTask` must still be called with the road as employer, using `ConstructionPriorityToTaskPriority(this.ConstructionPriority)` for deliveries and `TaskPriority.Normal` for construction and deconstruction. The cast must not steer overload resolution into the building path. I'll confirm the road overload is the one chosen.

For verification, the project has to compile first. After that, a test should build a road, start construction and check that one construction task and the material delivery tasks are queued with the road as employer. Cancelling construction immediately should remove the road from the registry, and cancelling with progress should switch to deconstruction. Starting deconstruction with an upgrade target should end with the new definition constructing at the same coord. Stocking a dropped item should attach it to the road at the construction offset for that item.